The camera filter component for SelriNex is not attached automatically when the mod loads. The tests get around this by adding it themselves when it is missing, which hides the gap. The mod should attach its filter to the game camera on its own at startup. The tests should then check that the mod really did so, rather than masking its absence.

Right now the J3 tests, J3_DrawnWindowAndSavingRefreshCameraFilter and J3_CustomBaseFilterScalesWithBaseFactor, fetch the filter with Find.Camera.GetComponent<SelriNex.SelriNex>() and fall back to Find.Camera.gameObject.AddComponent when that returns null. Because of the fallback, the tests pass whether or not the mod ever puts the component on the camera. The real fix is in the mod constructor. After ShaderLoader.PreLoad(content) and GetSettings, it should call Find.Camera.gameObject.AddComponent<SelriNex>() in the spot that is now a blank line. That ordering matters, since the comment says the shader path must be set before anything calls ShaderLoader.Load. The component probably loads shaders, so it has to be added after PreLoad.

With the mod attaching the component itself, I am dropping the fallback from both tests so they read GetComponent directly. If the mod stops attaching it, filter comes back null and the tests fail instead of quietly building their own component. It still needs a look whether Find.Camera is available when the constructor runs, both in the game and in the test host. Adding the component more than once could also stack duplicates, so the constructor should run only once.